Starting an exam from the Exam tab's Start exam does not behave as a user expects. With "All Lessons Selected" ticked, questions should be drawn from every lesson. After unticking it and clicking individual lesson boxes, questions should come only from those lessons. The question-count limit should reflect whatever is ticked. That fails when the set-up dialog is opened a second time under Mono. Also, closing a running exam with the window's close box leaves the Practice tab disabled and the countdown running. The tests should drive the real path a user takes.

The exam tests' SetUp helper builds its own ExamSettingForm and shows it directly. It writes 1 straight into the colSelect cells of the lessons it wants and then presses BtnStartExamNow. That path skips the MDI parent's StartExam button, never touches "All Lessons Selected", and never clicks a cell with the mouse. The tests do not reflect how the dialog is actually used. I want SetUp to click MDIParentFormNew.StartExam and do its work in the onForm callback of Answering. When lessons are given, it unticks chkSelectAllLessons and uses a new ClickCell helper that sends mouse down, up and click to the centre of each chosen cell. When lessons is Nothing, it leaves the ticks as Load sets them.

Driving the dialog this way exposes the bugs. Load sets chkSelectAllLessons.Checked to True after filling the grid and relies on the change event to tick every row. Mono loads the dialog again each time it is shown, and the box is still ticked, so nothing changes and no event fires. The rows then stay unticked. So Load should also call the handler explicitly. I'm also moving the handler from CheckStateChanged to CheckedChanged. Checked is what Load sets and what a click flips, so that seems the more direct event. I'd rather keep one handler called from two places than write a separate "tick all" routine.

The grid cells mix integers with what a mouse click leaves behind. The fill code and the handler write 0 and 1, and the totalling loop compares the cell value with = 1. A click on a check box cell may not store an integer, depending on how TrueValue/FalseValue are set up. That needs a look, because the comment there still talks about "1" and "0". Writing True and False everywhere and reading the cell with CBool should make the comparison hold whatever the cell contains. A clicked check box cell also stays in edit mode until the grid loses focus. In the test I focus BtnStartExamNow before PerformClick, as a real mouse would, so the edit commits. Afterwards I close the form only if it is still visible, since a successful start may already have closed it.

The second problem is in ExamWizardForm. Submit stops CountdownTimer and re-enables the Practice tab, but closing the window with its close box does neither. I'll add a FormClosed handler that stops the timer and re-enables PracticeTab. It returns early when the timer is already off, because Submit and the practice screen have stopped it then. That keeps the handler from repeating what Submit has already done.

For tests, subject 1's three lessons hold 5, 3 and 201 verified questions. With every lesson ticked by Load, asking for 210 should produce exactly the "You Enter the Maximum Questions 209, It's Exceeding the Total Questions in the Selected Lessons" message. Asking for 2 should show nothing. After closing the exam, a set-up with only lesson 2 clicked and a count of 3 should draw exactly question IDs 201, 202 and 203. Running the all-lessons case first and then reopening also covers the reload that Mono does.

A second test should start an exam on lesson 1 and check that the Practice tab is disabled and the countdown is running. It then closes the exam window and checks that the tab is enabled again and the timer has stopped.